Several scripts wrap Instantiate results in explicit (GameObject) casts, and some have other casts that do nothing, such as (object) on format arguments. This is noise from an older Unity API style. The code should read cleanly without changing behavior.

In SweetManager, both the path that adds a food and RestoreFoods cast the result of Instantiate(FoodPrefab) to GameObject. That cast was needed when Instantiate only returned Object. The generic Instantiate<T> overload now returns the same type as its argument. So if FoodPrefab is declared as a GameObject, which I should confirm, the call already yields a GameObject and the cast is dead weight. I drop the cast and keep the local typed as GameObject. The parenting, SetActive and GetComponent<Food> calls stay untouched.

The same pattern shows up in Food, UnlockTable, ShopTable and Pet, so I clean those together. Pet also passes boxed (object) arguments to string.Format, and ShopTable casts an int to int. Both are removable with identical output; the {0:00} formatting still applies to the boxed int. If any prefab field is typed as Object rather than GameObject, the generic overload would return Object and the build would fail, so I need to check each field's type. There is no behavior to pin in a test. A compile plus a quick play check of food spawning and restore is enough.